The infinite-mode score display in InfiniteScoreText keeps its running values in fields named after money, even though they hold the player's score. The names should say "score" so readers aren't misled into thinking this class touches currency. Behaviour must stay exactly as it is.

InfiniteScoreText tracks three values: a start value and a current value used for the text animation, and an integer target that StartAnimatingScore raises by the world level, or by 1 in challenge mode, (doubled while doubleScoresLeft is positive) and then writes into scoreText. All three are called startMoney, currentMoney and targetMoney. That reads as if this class manages currency, when it only handles the infinite-mode score. I plan to rename them to startScore, currentScore and targetScore. I'm keeping their types as they are: float for the two animated values and int for the target.

The fields are private, so nothing outside this class can reference them and no other file needs to change. I still have to rename every use inside the class, including the parts of the file not covered here, which probably handle the animation update. Those must use currentScore, or the class won't compile. The score arithmetic, the "Gain Score" trigger and the text output stay the same. A test only needs to confirm that the displayed score after each gain is unchanged.